Across the scripts, the code is cluttered with casts and wrappers that add nothing. They make the logic hard to read and review. This file has several of them. The clutter should go, and every behaviour should stay exactly as it is.

In CallF16 the tracker check is written as a negated `(bool) tracker`. In Update, the pixel inset is read through a cast of `this.transform` to `UnityEngine.Component`. The touch loop bound goes through a cast of `touches` to `System.Array`. None of these casts change what the code does. A Unity object in a condition already uses its implicit bool conversion, so `!tracker` is the same null-or-destroyed test. `transform` is already a Component, and a `Touch[]` already has `Length`. I'm removing only these casts and leaving the latch logic, the rect rebuild and the hit handling alone.

The same kind of cleanup runs across the sibling scripts: Break, Movement, NukeEvents, the waypoint scripts and TrafficCar. So this file should read the same way they do. Since the behaviour is meant to stay identical, a test should pin down three things. The result is false when there is no tracker, and the latch is still set. The hit rect follows the pixelInset. Touches inside the rect register exactly as before.